This file reaches for the .NET path helpers through the full name System.IO.Path every time. That happens in drive and mount-point labels, in partition enumeration and in the UNC volume strings built for network shares. A bare Path is probably not usable here because another imported namespace also offers a type by that name. The repetition makes these lines long and hard to read, and more path handling is likely to come. I want the file to use a short, unambiguous name for the path helpers, with exactly the same labels and volume strings as before.

Every path helper in this file is written as System.IO.Path. That covers the drive-letter label loop that joins volume labels with ", ", the MountPointLabel built from VolumeDriveLetter and VolumeLabel, and the fixed-drive loop that fills PartitionInfo.Volume through RootFromPath. It also covers the PartitionInfo labels and the share strings of the form "{0}{0}?{0}UNC{0}{1}{0}{2}{0}" built from DirectorySeparatorChar. Only VolumeSeparatorChar and DirectorySeparatorChar are used, but they appear often enough that the long name clutters every format call.

The likely reason for the long name is a clash. The file imports several namespaces (AlraRia, WDEncrypt, MIVIRIO, LormeVia, WDUtilities and its Converters, and others), and one of them probably exposes its own Path type. An unqualified Path would then either fail as ambiguous or bind to the wrong type. Before I settle on a fix I still need to confirm which import causes this.

There are three options the code suggests. Adding a using for System.IO would not help, because both Path types would become visible and the reference would stay ambiguous. It would also bring in every other IO type. Keeping the full name works but stays noisy. A using alias that maps Path to System.IO.Path fixes the name for this file alone. An alias takes precedence over types brought in by using-namespace directives, so the clash is settled without touching the other imports. I will place it with the other usings and then shorten every System.IO.Path reference in the file to Path.

There is one edge case. Alias lookup comes after the members of the enclosing namespace. If PRIDETEC itself declares a type named Path, that type would win over the alias, so I need to check for one. I also leave the other fully qualified names alone: System.IO.DriveType in the fixed-drive filter keeps its long form, since it is not part of this problem. The (char) casts on DirectorySeparatorChar are redundant, but I keep them so the edit stays a pure rename. The BinarySearch calls and the sorted-insert logic are untouched.

The rest of this work happens in other files. The event logger is gaining a shared data folder for the log and the manifests, and that is a separate edit. Other files may also spell out System.IO.Path, and they might benefit from the same alias. That is a choice for each file and does not need to happen here.

Since behaviour must not change, a test should pin the strings exactly. A drive label should read as the volume label followed by the letter and colon in parentheses, and several drives should be joined with ", ". The mount-point label should have the trailing separator trimmed from the drive letter. The default backup share and each listed disk share should produce volumes shaped like the \\?\UNC\ prefix, followed by the address and share name, with a trailing separator. Beyond that, a clean build is the main check that the alias resolved to System.IO.Path and not to another type.